The credits OnGUI code is cluttered. Locals are declared, set to a default value, and then assigned again a few lines later. The overlay alpha goes through two pointless temporary copies before it reaches the GUI colour. This makes a simple scale-and-fade routine harder to read and maintain. It should be tidied to read like ordinary C#, with each value declared where it is first given a real value. What it draws, and how, must not change.

In CreditsScript.OnGUI, backupMatrix and scaledMatrix are both declared, set to default(Matrix4x4), and then overwritten. backupMatrix takes GUI.matrix and scaledMatrix takes a TRS scale of Screen.width/760 by Screen.height/430. The default assignments are never read, so I can fold each declaration into its first real assignment. Near the end, overlayAlpha is copied into guiAlpha, then into guiAlpha1, and only then written to color.a. Both copies are dead weight, so color.a can take overlayAlpha directly. I'm keeping the read-modify-write of GUI.color through a local Color, because Color is a struct and its alpha can't be set on the property in place.

The scale maths, the matrix order and the DrawTexture call stay exactly as they are. That includes its integer-division aspect argument, which the existing comment already flags. This is a tidy-up, not a behaviour fix. The same default-then-assign habit shows up elsewhere, and the other scripts are getting the same treatment. LoadingScreenText and MainMenuScript are affected, and so is the raycast code in the movement scripts, where an out parameter makes the default initialiser unnecessary. There is no logic to unit-test. The check is that the project still compiles and the credits screen looks the same: the layout scales the same way at various resolutions, and the overlay fades with overlayAlpha as before.